The window code that hides the DXWindow title-bar buttons names its locals btn1 and btn2. Readers cannot tell which button is which without reading the template part lookup. I want clearer names, with no change in behaviour, in this window and in the other window that does the same thing.

The loaded handler fetches the minimize and maximize template parts through GetTemplateChild, casts each to Button, disables it, and sets its Opacity to 0. The existing comment explains why: the opacity keeps the layout space while hiding the button. The only problem is the naming. btn1 and btn2 say nothing about which part they hold, so a reader has to decode DXWindow.ButtonParts each time. Renaming them to minimizeButton and maximizeButton makes the intent obvious. I am not pulling the lookups into a shared helper, because this is meant as a pure readability change.

The other window's DXWindow_Loaded only hides the minimize button and uses btn1 in the same way. I'll rename that variable to minimizeButton too, so both files use the same names. Behaviour stays identical: the same casts, the same property values, and ShowIcon is still set to false afterwards. No new test is needed beyond checking that both windows still build and still hide those buttons.